When the publish flow checks whether a botflow is already registered, the value returned for the registered product key ends up in the publish error-code variable. Later error reporting can then be wrong. The error code should stay intact and the product key ID should be kept separately.

Before the branch that chooses between the declare form and the update event, the session calls BotflowExists with the project path, domain name and computer name. It gets back the registered botflow ID, a value in the slot after it, the scaled signature and whether the signature matches. That slot currently receives intEnumBotflowPublishErrorCode. The parameter is probably ByRef and probably holds the registered product key ID. If so, every lookup overwrites the publish error code with an unrelated number. Any later check or message that reads intEnumBotflowPublishErrorCode could then report a misleading state.

I'll declare intRegisteredProductKeyID next to intRegisteredBotflowID and pass it in that slot instead. That leaves the error-code variable to the code that actually sets it. I still need to look at the BotflowExists signature to confirm what the parameter returns. I also need to check whether anything downstream relied on the overwritten value. A test should run a publish against an already registered botflow and assert that the publish error code is unchanged by the lookup.